The quick-access star on the Planli Satis page, and on many other pages, shows the wrong filled/empty state. It should be filled exactly when that page is already saved as a quick-access entry, so users can see and toggle their shortcuts reliably.

Right now SetHizliErisim asks MasterDetail.HizliErisimGetir for the saved entries and then looks for an element equal to the _SAYFALAR argument. That argument probably is not the same string that the saved entries use. If a caller passes something other than the page's own enum name, the star's state depends on the caller instead of the page, and it can come out wrong. Each page knows which SAYFALAR member it is. For Planli Satis that is SAYFALAR.MOBIL_SATIS_PlanliSatis, so I compare against its ToString().

I leave the call to HizliErisimGetir(_SAYFALAR) as it is, because its signature and how it uses the argument still need a look. The same pattern appears in the Plansiz Satis, Plansiz Mal Kabul, Patron, Rapor, Uretim, Stok, Plasiyer and Teklif Durumu pages, and each gets its own enum member. A test should open the page with a saved entry and check that the icon is DOLU. It should also check that the icon stays empty when no entry is saved, whatever string the caller passes.